The JSON reader for VML drawings uses opaque helper names such as ReadVmlRecordA through ReadVmlRecordM and PopulateVmlRecordA through PopulateVmlRecordL. The letter suffixes say nothing about which VmlDrawing type each helper reads. Anyone tracing how a ShapeGroup or a VmlWeightFactors object comes out of JSON has to open each method to find out, and the doc comments that point to these helpers are just as hard to follow. Each read/populate pair should be named after the type it handles, with no change in behaviour, so the reader code is easier to navigate and review.

The reader class is a partial VmlJsonReader, and it has one pair of private static helpers per nested VmlDrawing type. The Read method checks whether the reader has not started yet (TokenType is None), notes the depth, and throws "File was truncated." if it cannot advance. It then calls the matching Populate method and throws "The reader is at unexpected position." if the depth afterwards does not match. The Populate method loops with a do/while over reader.Read() and fills in the target. This logic is sound. The problem is only naming: the suffixes A to M map to VmlDirectionSteps, VmlWeightFactors, VmlEncodingPayload, VmlModeFlags, VmlRangeCells, VmlSequenceFrames, VmlOptionChoices, VmlKindGroups, ShapeGroup, StringGroup, ShapeCollection, StringCollection and VmlDrawingPart2, and nothing in the names shows that mapping.

I will rename every helper after its return or target type. That gives ReadVmlDirectionSteps and PopulateVmlDirectionSteps, and so on down to ReadStringCollection and PopulateStringCollection, plus ReadVmlDrawingPart2. For the four types that have no Vml prefix (ShapeGroup, StringGroup, ShapeCollection, StringCollection), I will use the bare type name and not add a Vml prefix. That keeps the rule uniform: the method name is the verb followed by the type name. Another option is a shared generic helper with a type parameter, since all the Read bodies look alike. But that changes structure, may need constraints or reflection, and goes beyond a rename. I want this change to have no behavioural risk at all, so I am leaving the bodies untouched.

These methods are private and the class is partial, so every call site is inside VmlJsonReader, though it may be spread across several files. Inside this file, each Read method calls its own Populate, and those calls change with the declarations. In another part of the class, FillAnchorList calls ReadVmlRecordM for StartObject tokens. That call has to become ReadVmlDrawingPart2, and the summary comment that says "objects read by ReadVmlRecordM" has to be updated too, or the comment will point to a name that no longer exists. I still need to search the whole project for any other ReadVmlRecord or PopulateVmlRecord references. Fill helpers like FillDrawingList probably call some of the renamed Read methods, and a missed one will only show up as a compile error.

There are a few edge cases to check. The new names must not clash with existing members of the partial class. For example, there might already be a ReadShapeGroup or PopulateStringCollection somewhere for a different type, and since these are overloads on a partial class, a clash would be ambiguous or a duplicate. The error message strings stay byte-for-byte the same, so anything that matches on the message text is unaffected. Nothing is public, so external consumers are not affected.

Because the change is purely a rename, the compiler does most of the verification. If it builds cleanly with no dangling references, the wiring is correct. I will also grep comments and any string-based references, such as nameof or reflection, for the old names, since the compiler cannot catch those.

For tests, the existing round-trip tests for VML drawings are the right guard. Deserializing a workbook with VML comments or shapes from JSON should give the same object graph as before the rename. A focused test that reads a JSON array of drawing-part objects through FillAnchorList would confirm that the StartObject path still builds VmlDrawingPart2 instances and that null entries stay null.